Converting an ERP transaction whose status is UnrecoverableError throws ArgumentOutOfRangeException, because that status has no mapping. Such transactions should map to the framework's fatal error status instead of crashing the conversion, so these failures surface properly.

TransactionStatusConversion is a static-only mapping between ERPTransactionStatusEnum and TransactionStatus. In the ERP-to-framework direction it maps Success, RecoverableError and FatalError, and anything else falls to the default branch, which throws ArgumentOutOfRangeException. The ERP enum also has UnrecoverableError, so a transaction in that state blows up at conversion time instead of being reported as failed. Semantically an unrecoverable error is the same outcome as a fatal one for the framework: nothing can be retried. So the smallest fix is to let UnrecoverableError fall through to the FatalError case rather than add a new framework status.

The mapping stays one-way for this value. FatalError on the framework side probably still converts back to the ERP's FatalError, so a round trip will not preserve UnrecoverableError. That is acceptable, but the reverse method is worth a look. The class summary says only three statuses are handled, which is no longer true, so it should be reworded. A test should check that UnrecoverableError yields TransactionStatus.FatalError and that an unmapped value still throws.